The gameplay scripts are full of misspelled identifiers: the enemy item ball's rigidbody field is `m_Rigibody2d`, the shake-setting flag is read as `m_MobleOpen`, and similar typos run through the enemy, enemy-control and main-view code ("Destory", "Sucess", "Persent", "Coefficien", "Catch" for cache, "Buile"). They make the code hard to search and read, and invite new typos when people copy them. The spellings should be corrected consistently across the project, with gameplay behaviour left exactly as it is. This is a naming cleanup only.

In the enemy item ball script, a private `Rigidbody2D` field is cached in `Awake` and then used throughout. `Init` sets its gravity scale to zero. `Update` moves the ball horizontally and, at ±4.5 on x, turns simulation on and pushes it with a force of 100 in either direction. The same field is used to freeze the ball while the ice state is on: `Pause` saves the velocity and makes the body kinematic, and `GoOn` restores both. The ice callback relaunches the ball if its velocity is zero. Every one of these places spells the field `m_Rigibody2d`. The hit handler also checks `Singleton.Instance.m_GameDataMgr.m_MobleOpen` before calling `Shake(20, 1)`.

None of this is a functional bug. The names are just misspelled, and the same kinds of misspelling appear in neighbouring classes. I want one sweep that fixes the spellings everywhere they occur, so the codebase ends up consistent rather than half corrected.

The rigidbody field is private, so renaming it to `m_Rigidbody2d` only touches this file. Unity serializes only public fields or fields marked `[SerializeField]`. This one is assigned from `GetComponent` in `Awake`, so no inspector data or prefab references depend on its name.

`m_MobleOpen` is different because it belongs to the game data manager. Renaming it to `m_MobileOpen` means updating its declaration there and every reader, including the enemy item script. If that field is persisted under its name, for example through a serializer or as a `PlayerPrefs` key derived from it, the stored shake setting could silently reset. I need to check how the data manager saves it, and keep any storage key string unchanged if it does.

The companion renames follow the same pattern. They include `DestroyEnemyCount`, `BuildSplitEnemy`, `hpPercent`/`GetPercentNum`, `coefficient`, `m_ListEnemyCache` and `isSuccess`, plus `Success` in enemy control. `Success` is invoked by string through `Invoke("Success", 0.5f)`, so the method name and the string literal must change together, or the level-complete transition stops firing with no compile error. I am leaving the `GameState.Sucess` enum member alone for now. Enum values may be compared or serialized elsewhere, and that rename deserves its own look.

On the main view, the button field gets renamed, but `FindChildInParent` still searches for the scene object by the string "btn_MobleShake". Unless the hierarchy object is renamed too, that string has to stay as it is. Other string lookups in the main view, and any other `Invoke` calls or named lookups, need a grep before I rename anything near them.

For verification, the project must compile, and grepping for the old spellings should turn up only deliberately kept string literals and the enum member. Playtesting should confirm several behaviours. Balls enter from both sides and get the push at the 4.5 threshold. Ice pauses and resumes them with their saved velocity. Balls that stopped relaunch after ice ends. Phone shake still respects the saved setting. Action mode still reaches success after the required number of enemies is destroyed.